Random names produced for quest text (the %RSOURCE% and %RTARGET% placeholders) differ each time the game starts. They should be identical across runs for the same source, target, zone and quest type, so quest descriptions stay consistent between sessions and between players.

In the quest text formatting, each placeholder is given a RandomGenerator seeded from source.GetHashCode() or target.GetHashCode(), plus GameZone.id and type.Length. The result is passed to GameConfig.GenerateRandomName. The zone and length parts are stable. The runtime's string hash is not: it can change with every process start, so the same quest gets a different pirate or merchant name after a restart. It can also differ between two clients. That is the cause.

I'll replace the runtime hash with a fixed string hash kept next to RandomGenerator. FNV-1a over the characters is enough. The same pattern of string GetHashCode used as a seed also appears for player names, ship names and looks, the tutorial reward, and private region ids in MyPlayer, so those should switch at the same time. I'll keep the rest of the seed arithmetic as it is.

A test should check two things. Formatting the same quest twice, in separate runs, gives the same name. The hash of a known string equals a fixed value.